Attached per-object settings on document views, such as ShowOpeningAnimation, ShowGuides and DesignTimeOpacity, are declared as plain serializable properties, not as extension properties. They should be declared as extensions, like the other extender properties in the model, so the framework treats them consistently.

Right now the view extender properties ShowOpeningAnimation (bool, default false), ShowGuides (bool, default true) and DesignTimeOpacity (double, default 0.6) are created with only DataPropertyFlags.Serializable. They have static Get/Set accessors that take a DataObject, so they behave as attached extenders. The flag does not say so, which means any code that checks for the Extension flag probably misses them. Related properties elsewhere, such as Locked, EmbedRootPath and ItemKey, are being brought in line at the same time.

I am replacing Serializable with Extension instead of OR-ing the two together, to match how Locked is handled. Before I do that, I need to confirm that Extension properties are still persisted, or that dropping Serializable is intended. Otherwise saved documents could lose guide, opacity and animation settings. A test should check that each property reports the Extension flag and that its value survives a save and load round trip.